Deleting an open-case process state status check does not take its linked case status checks with it. The delete code only cascades for the Formula check kind, whose number doesn't match the open-case kind. Deleting an open-case check should remove its case status checks in the same delete.

Today every PlanIDs member takes its number from PlanningProcessStateCheckType (Inspections, Reviews, Hearings and so on), except Formula, which is a bare 8. The delete path in ProcessStateStatusCheck compares (int)CheckType with (int)PlanIDs.Formula before deleting the linked case status checks. So the cascade runs only for whatever kind happens to be 8, and that is probably not OpenCases. Even the existing test has to cast PlanIDs.Formula to get a check that cascades. I could compare against OpenCases directly in the delete code instead. But the enum's doc says its numbers match PlanningProcessStateCheckType, and other code probably compares with PlanIDs.Formula too. Binding Formula to OpenCases fixes all of those at once, and I'll reword the doc comment to say Formula is the open-case check. Any existing rows stored with check type 8 still need a look.

The delete also overwrites a case check failure with DeleteInternal's result. I'll make DeleteInternal run only if the case checks went, so a failure rolls the whole delete back. The tests should build a real OpenCases check with a case check, delete it, and see no case rows left. They should also show that a failing case check delete returns 3570997 and leaves the parent row in place.